The dialog wrapper loads a library with LoadLibraryEx to display its dialog, but it never releases that library. Every wrapper that is created and disposed leaves a module loaded in the process. Disposing the wrapper should give the library back, so that repeated use does not build up loaded modules.

Dispose returns early once m_disposed is set. Otherwise it calls Stop when m_dlgClosed is false, clears m_ipDialog and marks the object disposed. The handle that LoadLibraryEx returned is kept in m_hinstance, and nothing ever hands it back. The fix is to import FreeLibrary from kernel32, next to the existing LoadLibraryEx declaration, and call it from Dispose. The call has to come after Stop, because the dialog may still depend on resources from that module, and before the state is cleared. I guard it with a check against IntPtr.Zero, since a failed load or a load that never happened leaves nothing to free.

One thing I'm unsure of is whether m_hinstance gets overwritten by repeated loads during the object's lifetime. If it does, only the last handle is freed, and the load path still needs a look. I'm not resetting m_hinstance after freeing it. The m_disposed flag already prevents a second FreeLibrary call when Dispose runs twice. A test should check that Dispose can be called twice without error, and that a wrapper whose handle is still zero disposes cleanly.